In StarUIImage, the parameter of SwapSprite is named m_Sprite, which reads like a member field and misleads readers and callers using named arguments. The parameter should have a name that plainly says it carries a sprite name, with behaviour left unchanged.

SwapSprite re-fetches the Image component when the cached one is null or differs from GetComponent<Image>(). It then looks up the lowercased argument in the m_UISprites dictionary of the StarSharedAssetLoader on StarGameManager.Instance. On a hit it sets spriteSwaped and assigns the sprite. On a miss it does nothing. The argument is called m_Sprite, and the m_ prefix is the convention this class uses for fields such as m_ImageComponent. Inside the method it looks like instance state when it is really a string key. I am renaming it to spriteName and touching nothing else: the null-component check, the lowercasing, and the silent no-op for unknown names all stay as they are.

A parameter rename does not affect positional callers. Any call site using the named-argument form m_Sprite: would stop compiling, so I still need to search the project for that. I will not add a behaviour test because nothing changes. The existing behaviour, a known name swaps the sprite and an unknown name leaves it in place, should still pass.